The EVRIVIK and RTU integration tests act too early on the device. They fire the next request right after a write lands, while the master may still be waiting for that write's reply and will refuse it. They also close the device before the firmware update has restarted its master. This makes the tests flaky, and they should wait for the right state.

Right now the EVRIVIK test clicks the loader button and waits only until Slave.Holding[1024] reaches 0. Then it clicks Tsb_AllRead_Click at once. The slave register changes before the master has handled the reply to that write. So the master's Comm_Begin flag can still be true, and the read request gets refused. The update tests have a similar gap. They wait for Loader.Done and compare the image, then reach Dev.ConnectionClose() or LoaderLine.ConnectionClose(). The update may not have restarted its master yet, so closing races with that restart.

I'll add waits on the master's own state, read through the existing Field helper. In the EVRIVIK test, after the write, I'll wait for Comm_Begin on Dev.ProtMaster to go false. After the image check, I'll wait up to 8000 for CommThreadRunEnabled to come back true. The RTU test gets the same wait through Lines.Field and Lines.WaitFor, placed before LoaderLine.ConnectionClose(). Waiting on these flags is better than adding sleeps, because it ties each test to the exact condition it depends on.